After a single-entry lineup update on the Meltania Land exchanges panel, the update goes to the wrong list and the tab "new" badges come out wrong. The one updated entry should be merged into the Meltania point item list. Every unchecked entry should mark the tab for its own item type.

In this response handler, I build `innerShopData` from `action["lineup"]`. I then loop to find the row with the same `jewelShopId` and merge into it. The loop runs over `nowItemList`, but the handler's purpose says the update belongs to the Meltania point lineup. So the match probably misses, or the wrong collection gets changed, and `meltaniaPointItemList` stays stale. I still need to check how `nowItemList` relates to `meltaniaPointItemList` elsewhere in the file, to be sure nothing else relies on this loop touching `nowItemList`.

The badge call in the same loop has a second bug. For every row not in `checkedJewelShopIdList`, it passes `innerShopData.mstItemData.itemType`. That means every unchecked row badges the tab of the updated item, not its own tab. I will pass the loop variable's item type instead.

A test should feed one lineup update and check two things. The matching entry in `meltaniaPointItemList` is updated. Unchecked entries of different item types badge their own tabs, and checked entries badge nothing.